Loading a script yields characters whose edits are not reported. Changing the text of a reminder token that came from the script raises no change notification on its character. Adding an image to a loaded character's Image list raises nothing either. The UI and anything else watching a character therefore miss real edits. They only see changes to tokens added later, or to characters built without an image initializer. Every reminder and image edit on a loaded character should be reported on that character, the same as edits made after loading.

The MutableCharacter constructor fills Reminders with ReminderTokens built from the reminder texts. Only after that does it attach the ItemAdded, ItemRemoved and OrderChanged handlers to Reminders and Image. The existing comment says so: the initial tokens raise no events and ReminderModified is never hooked to them. Editing Reminders[0].Text on a freshly parsed character therefore goes nowhere. Image is worse. Its init accessor replaces _image with whatever list the initializer passes. Object initializers run after the constructor, so the list that carries the handlers is thrown away, and later Image.Add calls are silent.

I want to attach the six list handlers first, then fill Reminders. Nothing outside can subscribe to a character that is still being constructed, so the events raised during the fill reach no one. The only effect is that each initial token gets its ReminderModified hook. MutableAppFeatures must still be built after the fill, because it reads the first global reminder with FirstOrDefault. One thing needs a look: the reminder handlers now run while MutableAppFeatures is still unset, so they must not depend on it. For Image, init should add the given items into the existing _image instead of swapping the instance, so the handlers survive. The list starts out empty, so the result is the same contents.

MutableMeta has the same ordering problem with FirstNight and OtherNight, so its constructor needs the same reordering. A test should parse a small script and watch the character and the meta. It should then edit a loaded reminder's text, add to Image, and edit a loaded bootleg rule, expecting "Reminders" and "Image" on the character and "Bootlegger" among the meta's notifications.